The event handlers in the member edit form have their two parameters named backwards. The first, typed object, is called e, and the second, typed EventArgs, is called o. This goes against the usual sender/e convention and makes the handlers confusing to read and extend, because "e" normally means the event arguments. I want every handler in this form to use the standard names, with no change in behaviour.

The form's handlers are Form_MemberEdit_Load, ckbMale_Click, ckbFemale_Click, ckbForever_Click and btnSave_Click. Each is declared as (object e, EventArgs o). None of the bodies I'm touching reads either parameter. They work on form controls such as ckbMale, ckbFemale, ckbForever, dtmPastTime and the drop-down lists, or they create a JiGuangPE.BLL.Member. So the odd names cause no bug. They are a readability trap: anyone who later writes e.Something inside a handler would get the sender object, not the event args. I'll rename them to (object sender, EventArgs e) across the board, matching what the designer generates and what the rest of WinForms code expects.

Parameter names are not part of a delegate's signature, so the designer's event wiring keeps binding to these methods unchanged. No other file needs editing. The one thing to check is each body: if any handler's code does refer to e or o, the rename would change which object e means, or leave o unresolved. From what I can see the bodies use only controls, but I'll read the full length of btnSave_Click before finishing, since it is the longest. There is no behaviour to test. A build confirms the wiring still compiles, and a quick manual check of load, the male/female toggle, the forever checkbox disabling dtmPastTime, and save should show the same results as before.